Two comments in the capture code say "analyzerManager" where they mean the analyzers themselves, which makes the sample-rate and first-evaluation logic confusing to read. The comments should refer to analyzers so the intent is clear to anyone maintaining the code.

When the session's SampleRateHz is below analyzerManager.MinSampleRate, the code raises the rate so that the analyzers are simulated properly. It fetches the available sample rates and reverses them to pick a suitable one. The comment above that block says the "analyzerManager" is properly simulated. In the else branch, the code disables progressCancelButton and calls graphUserControl_OnRenderComplete, and its comment says it evaluates "our first analyzerManager". Both phrasings look like a mechanical rename of "analyzer" to the identifier name that leaked into prose. The manager is not what gets simulated or evaluated; the individual analyzers are.

I'll change only the wording in those two comments back to "analyzers" and "analyzer". I'll leave the identifier analyzerManager and all logic untouched, so behavior is unchanged and no test applies beyond confirming it still builds. Other comments elsewhere in the project may have the same leaked wording and are probably worth a quick search.